Tests leak AdManager state into each other. AdManager survives scene loads, so a later test starts with an instance left over from an earlier one. Extra AdManager objects can also pile up. Each test should begin as a clean new run, with at most one AdManager alive.

Right now the SceneTest constructor loads the "Test" scene, opens PlayerPrefs in a fresh temp folder, and resets a few globals. AdManager calls DontDestroyOnLoad on itself and sets the static instance only when it is null. That means the first test's AdManager outlives the scene load and stays as instance for every later test. Any second AdManager that wakes up also persists and is never cleaned up. In the test base, I'll destroy the existing instance's gameObject if there is one and set AdManager.instance to null after loading the scene, before PlayerPrefs opens. Then each test runs as a first launch.

I also want AdManager's Awake to destroy a duplicate gameObject when an instance already exists. That fixes the same duplication in real scene reloads, not only in tests. Clearing the static in the tests is still needed: Destroy alone would probably not null the field at once. A new AdManager in the freshly loaded scene has likely already run Awake by then and seen the old instance, so it would have destroyed itself. That ordering still needs a check.

Separately, Lifter restarts machineAudio on every frame the fork moves, so the sound never advances. It should only call Play when the sound is not already playing. A level test should check the audio's playback time after holding the control, not just isPlaying, so a constant restart would fail.